The updater code carries clutter that makes it harder to read and triggers analyzer noise: redundant casts around window handles, a stray double semicolon, an unused using directive, a throwaway local, and a repeated folder lookup. It should be tidied without changing what the updater does.

When the installer window is parented to our main window, I take the handle from WindowInteropHelper, which is already an IntPtr, yet wrap it in an IntPtr cast when storing it and cast it again before passing it to SetWindowLong. Only the final int and uint casts matter, so I drop the outer ones. The handle value reaching SetParent and SetWindowLong stays the same. The same cleanup covers the lone-use retry local before Install, the extra semicolon in GetEnvironment, and an unused using of Updater in a file already inside that namespace.

The riskier item is WriteHawkINI, which calls AgencyFolder.Get() before reading AgencyFolder.Haw and the other paths. I believe the folders are probably loaded before this method runs, so the call repeats work. Before removing it I need to check every caller of WriteHawkINI. If any path reaches it without a prior Get(), the INI would get empty directories. A test should confirm that the written sDir_Haw entry still matches the resolved folder.